In GUIScript, the private field enemyCount holds an array of GameObjects tagged "enemy", not a count. Readers can mistake it for a number when they check the level-complete condition. It should be renamed so its purpose is clear, with no change in behaviour.

Each update, GUIScript fills the private field enemyCount from GameObject.FindGameObjectsWithTag("enemy"). Later it sets levelComplete to true when enemyCount.Length is less than 1. The name suggests an integer, yet the field is a GameObject array, and that makes the level-complete check harder to read. I'm renaming it to enemies, which says what it holds. The check then reads naturally as enemies.Length < 1.

The field is private, so any other references would be inside GUIScript itself. The assignment and the length check look like the only ones, but I'll search the file to confirm. Because it isn't public or serialized, Unity shouldn't be storing a value for it in scenes or prefabs, so the rename shouldn't affect any inspector data. Behaviour stays identical: the tag lookup, the less-than-one comparison and the frame-delayed complete screen described in the nearby comment are all unchanged. A quick play-through that clears every enemy should still show the level-complete screen.